When a stack level gets its program from a file that another user already has loaded, releasing that level drops the shared file out from under the others. Each stack level should hold its own reference to the file, so that releasing one level leaves the file available to everyone else still using it.

Right now the code calls FindProgramFile first and only falls back to AddProgramFile when nothing is found. Finding an already-loaded file does not register this level as a user of it. When the level later releases its program, that release probably removes the file even though other callers still depend on it. The fix is to always go through AddProgramFile. It returns the existing file when one is loaded and takes a link on it in both cases, so every level's release is matched by a link it actually took. I'm dropping the find-first branch instead of adding a separate link call after FindProgramFile, because that would duplicate AddProgramFile's bookkeeping.

The release path probably still needs a look to confirm it drops exactly one link and frees the file only when none remain. The FileLoaded subscribe-then-check-IsLoaded ordering stays as it is. A test should load one file through two stack levels, release one of them, and check that the file is still present and usable for the other. After the second release, the file should be gone.